The analytics range filters misbehave when callers pass dates that are not marked as UTC. Stored timestamps are UTC. A start or end bound that arrives as local time, or with no kind at all, is compared against them as-is, so message and chat queries pick up the wrong window, shifted by the server's offset or handled inconsistently by the database provider. Chart buckets then come out off by hours. The range bounds should always be interpreted as UTC so that the analytics windows match what users select.

Right now the message query in AnalyticsAggregator applies `start.Value` and `end.Value` directly inside the `Where` lambdas, and GetChatMeta compares `c.UpdatedAt` against raw `start` and `end`. Nothing looks at `DateTime.Kind`. Our columns are UTC, so a bound parsed from a query string (often Unspecified) or built locally (Local) gets compared as though it were UTC, or gets converted differently depending on the provider. Either way the window drifts. HourOf already builds UTC values, so the bucketing side assumes UTC while the filtering side does not.

I'll add one small normalizer and use it wherever a bound enters a query. A Utc value passes through unchanged. A Local value gets `ToUniversalTime()`. An Unspecified value gets `SpecifyKind` to Utc, not a conversion, because callers here almost certainly mean UTC when they omit the kind, and converting would wrongly shift them. I'll compute the normalized value into a local variable before building the lambda. That keeps the method call out of the expression tree, which the LINQ provider probably can't translate, and it also stops the closure from capturing the nullable. Inclusive `>=`/`<=` bounds stay as they are.

Separately, the controller's hourly and daily slot builders currently take only the first chat per slot via FirstOrDefault. They should sum all chats in the slot, which goes with fixing the windows. Tests should cover all three kinds: a Local bound is shifted by the offset, an Unspecified bound is treated as UTC without shifting, a Utc bound passes through unchanged, and rows exactly on either bound are included.